The counter in the applied-discount check is named `discQ`, which says nothing about what it counts. It makes the rule behind `ok = false` hard to read. The counter should get a name that states its purpose, and behaviour must not change. The same cleanup applies to other vague names across the plugin.

The block runs only when `discountList` is non-null. It walks `order.AppliedDiscounts` and compares each discount type's name, lowercased, against the configured no-comment names. It increments `discQ` on the first match and breaks out of the inner loop. If that count equals `order.AppliedDiscounts.Count`, it sets `ok` to false. In other words, when every applied discount is a no-comment discount, the comment is not required. The name `discQ` hides this. Renaming it to `noCommentDiscountsCount` makes the equality check read as "all applied discounts are no-comment ones". A boolean "all match" flag, or rewriting with LINQ, would also work, but either could quietly change the logic. A pure rename keeps it exactly the same.

One edge case stays as it is. With no applied discounts, 0 equals 0, so `ok` still becomes false. I'm not touching that here. The same kind of rename is going into sibling handlers. The variable is local, so I expect nothing else references it. A test should show that `ok` is unchanged for orders with all, some, or no matching discounts.